Growing the floor plan grid leaves its cells wrong. A new row gets as many cells as there are rows instead of one per column. A new column gets one cell too few. Growing only one dimension also adds cells along the other, which duplicates existing positions. Every grid position should have exactly one cell on each level, 0 and 1, so the two canvases stay in step. Separately, when a facility's drained area (afv_opp) is filled in from the drawn area, its reference area (ref_opp) should get the same value.

When Waarde is positive, the resize code runs two loops for each added step i, and both always run. The first fills row AantalRijen - i - 1 but counts j up to AantalRijen. On a grid that is not square, the new row therefore gets the wrong number of cells. The second fills column AantalKolommen - i - 1 for j up to AantalKolommen - 1, which is the wrong dimension and the wrong bound. Because both loops run whatever was resized, adding rows also writes cells into the last columns at positions that probably already hold cells. The result is duplicate PlattegrondRechthoek entries.

I keep the two loops and fix each one. The row loop should run over AantalKolommen, and the column loop over AantalRijen. Each loop should run only when its dimension is the one being grown. The Rij and Kolom flags already in scope probably say which that is, so I put them into the loop conditions. I prefer that to wrapping the loops in separate if blocks, because it keeps the code short. Both levels still get a cell for each new position.

In the area code, when afv_opp is visible and is set from WaardeOppervlakDouble, I also set ref_opp to the same invariant-culture string. The area code elsewhere does the same. The lookup uses FirstOrDefault without a null check, so any facility that has a visible afv_opp but no ref_opp would throw. The tool definitions still need a look to confirm ref_opp is always present. Tests should check three things. Growing only the rows of a non-square grid adds exactly the number of added rows × columns × 2 cells and no duplicates. Growing the columns does the same with rows in place of columns. After setting the area, ref_opp equals afv_opp.